The news collection and the economy-status collection each carry their own nearly identical code to save every item, and to load every *.xml file in the configured folder sorted by date, each with its own private date comparer. Any fix to this loading or saving has to be made twice and can drift. Both collections should share one implementation and keep exactly today's save and load behaviour.

Today the news collection's Serialize resets its path from configuration. It then walks items, casting each to INews, skipping anything that is not one, resetting that item's path and serializing it. It returns false if any item fails. DeSerialize clears items and resets the path. If the path is empty or missing it returns early. Otherwise it loops over the *.xml files, extracts an id with IOUtil.ExtractNameFromFileName, builds a News with that ID and deserializes into a fresh object. It adds the object only if it is a News, then sorts with the private NewsDateComparer. The economy-status collection does the same with IEconomyStatus, EconomyStatus and StatusDateComparer.

I'll move both loops into generic protected helpers on the shared base class. SerializeItems<T> is constrained to IXMLSerializable. DeSerializeItems<T> takes a sort-key delegate and needs a new() constraint so it can create T. A sort-key delegate beats a comparer per type, because each caller only says which property to sort on. Then the private comparers, the CUtil using and, in the news file, System.IO can all go. The economy status still creates its directory before saving, so it keeps System.IO. I should check that Date is IComparable for both types and that the base class can reach IOUtil. Tests should pin down that a missing folder gives an empty collection, that files with no id are skipped, that items come back sorted by date, and that a single failed item save makes the result false.